The "Update/Replace Effects for all of same Media" dialog in the track assigner does not show each media's effect chain faithfully. The list is built by plug-in name, so a plug-in that appears twice in a chain (two Masking effects, say) is shown only once, and lists for different media blend into each other. The rows therefore no longer line up with chain positions. Update and Replace also copy every source effect back onto the other events, including ones the user meant to leave out. Each media should show its own full chain, one row per effect in chain order, and only the intended effects should be copied.

When the dialog is filled, each effect name of the event goes into the list box only if the box does not already contain it, and the box is never cleared first. Two things follow. Repeated plug-ins in one chain collapse into a single row. Filling the box for a second media adds to what the first one left behind. Any code that treats row j as Effects[j] then picks the wrong effect. The fix is to clear the box and add one row per effect, duplicates included, so row j stands for Effects[j]. A smarter merge would not help, because the rows have to be positional.

For the copy step, the Update and Replace branches call CopyEffectsFromVideoEvent with includeAMTEffects false, and it copies every non-AMT_ effect of the source. What should come across is only the source's unselected effects, the same list that drives removal in Update. So the copy method needs that list, matched against plug-in UniqueID, and it should skip anything not on it. AMT_ presets stay excluded. The list is named blackList at the call site, but here it works as an allow-list, so I will name the parameter whiteList to avoid misreading it. Every other caller of CopyEffectsFromVideoEvent needs a look, because the signature changes.

For tests, the existing Update/Replace theory needs new expectations. After the source's Masking/AMT_Keep, the targets should end with the narrower copied set (the Blur chain) instead of the full copied chain. I also want a new test in which a second event of another media holds Masking, Masking, Test Glow. It should check that the dialog shows both chains separately and in order, with the duplicate Masking kept, and that the second media's target ends up as Glow/Old after the run.